Images whose sprite has no name, such as pictures loaded from a file at runtime, are dropped from the console description unless they are partly filled. They should still be reported, marked as unnamed pictures with their dimensions, so players know the picture exists and can tell pictures apart.

Today the Image branch only fires when the sprite has a non-empty name or when fillAmount is below 1. A sprite made at runtime from a file usually has an empty name. A full image with such a sprite falls through to return null and is never described. If it happens to be partly filled, it prints only the object name and the percentage. So an unnamed sprite is treated the same as no sprite at all.

I'll relax the condition to accept any sprite, or a fillAmount below 1. For the label, a named sprite still prints its name. An unnamed one prints a "picture" tag built from sprite.rect width and height, which is the only cheap detail that tells such pictures apart. With no sprite, the label stays empty and the fill percentage is still appended. A test should check three cases: a full image with an unnamed sprite now yields the name plus its size, named sprites print as before, and a spriteless, partly filled image still shows only the percentage.